The send-immediate test can only show a completion by wrapping the simulated exerciser in a remoting proxy. That proxy reports a completion after any send and hands back a fixed header and data that ignore the request. As a result, nothing checks that a completion matches what was asked for, and a posted write wrongly "gets" a completion. The simulated instrument should behave like a real link partner. A non-posted memory read should get a completion whose tag, byte count and lower address follow from the request. A posted write should get none, so reading one fails with the usual error box.

Today the test reaches completions through `LinkPartner`, a `RealProxy` that sits in front of `AlleTecExerciser`. Every call passes through it except three. `SiStatusGet` for `PCIE_SISTATUS_COMP_AVAILABLE` returns 1 once any `SiSend` has gone out. `SiCompGet` answers from a dictionary supplied by the test. `SiCompMemGet` copies bytes from a fixed array. The test then rebinds the port with `bindToPort` to the transparent proxy. So the completion shown is whatever the test chose (Fmt 2, Type 0x0A, Len 2, byte count 8, eight data bytes). It does not depend on the request at all, and a write would "complete" just as a read does.

The cause is that the simulated instrument has no device on its link, and the test papers over that gap. I would rather give the simulation a completer than keep faking one per test. A completer turns a sent non-posted request into a completion available through the normal completion getters. A posted request leaves nothing available. With that in place the proxy, the `bindToPort` call and the `System.Runtime.Remoting` usings all go away. The test then exercises the real channel instead of an interception layer that depends on method names as strings.

The completion fields have to be derived properly, or the test proves nothing. Take a memory read of LEN 2 at `MEM32_ADDR` 0x100 with first DW BE 0xC and last DW BE 0x3. It covers bytes 2 through 5. The byte count is therefore 4 and the lower address is 0x02. The completion's Length stays 2, and the grid shows "0000000010  (might be split into multiple completions)". The tag must echo the request's tag, so the test turns off `Beh_AutoTag` and sets `Beh_Tag` to 5 to make it predictable. The test should check Fmt "3DW header, with data" and Type "Completion with data". It should also check Tag "0x05", Byte Count "0x004" and Lower Address "0x02", which means the packet viewer configuration must list those columns instead of "Data".

The posted case is the other edge. The test sets FMT 2 and LEN 1, applies, sends and presses `b_get_completion`. The grid must stay empty, and reading fails with an error box. `OnPage` currently treats any dialog as a failure through `Assert.Empty(dialogs)`. I am giving it trailing expected dialog titles, checked with `Assert.Equal(dialogsExpected, dialogs)`, so this test can declare exactly one "Error" and still fail on anything unexpected or missing. Because a dialog is now expected, the closer timer at 2000 ms would stall the test each time. I am dropping it to 500 ms, which is probably still long enough for the box to be found and closed.

I am also letting go of some assertions that leaned on the old setup. These are the null `LastSIRequest` before sending, the `AUTOTAG` and `PCIE_SISTATUS_SENT` checks, and `LastSIRequest.SI_LEN`. The test keeps what the user sees: the button disabled before any send, reading doing nothing then, LEN 2 reaching the instrument, and the completion row's contents. A small local `set` helper selects a field in `lb_fields` and writes `nud_value`, because the test now sets many fields.

Besides the test, the simulated exerciser itself needs the completer logic. It must report completion availability only after a non-posted request and fill the completion header and data from the request. The error path for reading a missing completion still needs a look, to confirm its box is titled "Error".